In the bank card list of the relationship diagram, the direction filter (outgoing, incoming, both) and the account-holder type filter do not respect a search the user has already run. When the user searches and then applies or clears one of those filters, the list goes back to drawing from every bank card. The searched subset is silently lost. The filters should narrow the current search results, and clearing them should restore those search results rather than the whole list, so that search and filters combine the way users expect.

Today the filter block builds its candidate lists straight from allBankCardInfoModels. For the direction filter, dir == 1 keeps cards with a positive TrandOutCount. dir == 0 keeps those with a positive TrandInCount. dir == -1 keeps those with both. The holder-type filter keeps cards whose BankcardTagType string is in fileter_BillAccountNameTypeList. When neither filter is active, the fallback resets BankCardInfoModelList to the full allBankCardInfoModels. The search routine further down builds its own infoModels list and pushes it onto the UI. It keeps nothing afterward, so the filter code cannot know a search happened.

That missing state is the root cause. Search and filter each write BankCardInfoModelList independently, and the filter always starts from the full set. I could re-derive the search by re-running its predicate inside the filter path, or read back whatever is currently in BankCardInfoModelList. Re-running the search duplicates logic. The bound collection is worse: it may already hold filtered output, so filters would stack on each other and clearing them could not widen the list again. Instead I'll keep the last search result in a field, searchedBankCardInfoModels. I'll assign it infoModels right after the search loop fills it. The filter code then picks a local source, the searched list if there is one and otherwise allBankCardInfoModels. It uses that source for temp2, for temp1, and for the no-filter fallback.

Edge cases. Before any search the field is null, so the null-coalescing fallback keeps current behaviour exactly. A search that matches nothing leaves an empty list rather than null. Filters then correctly produce nothing instead of jumping back to all cards, which I think is right. I'll assign the field before the BeginInvokeOnUIThread call, so a filter run right after a search sees the new set. The search loop appears to add to infoModels inside a lambda, possibly a parallel ForEach. I need to check that it has finished by the time I store the reference. I also need to confirm that nothing mutates infoModels afterward, since the field shares it with the UI collection's source.

What else needs thought: whether clearing the search box, or reloading data into allBankCardInfoModels, should reset searchedBankCardInfoModels to null. Otherwise a stale search would keep constraining filters after new data loads. I'll look at the reload and clear-search paths. The intersection logic between temp1 and temp2 needs no change, since both now come from the same source.

A test should cover four things. First, with no search, filters behave as before. Second, after a search, each direction option and the holder-type filter return only searched cards that match. Third, clearing both filters restores exactly the search results. Fourth, an empty search result stays empty under any filter.